The filter enum for the postal-code (PSC) lookup is being renamed so that each member matches its database column name: posta_kod, posta_nazev, psc and aktivita. The same is happening for the street, Majcdrm, Ekoscsk, Ekoctyb and Evschod filter enums. The PSC client logic still refers to the old FilterPostaKod-style members. It needs to use the column-named members so it keeps building and keeps filtering on the same columns as before.

Right now GetFilters in the PSC client builds four GFilter<FilterSzrspsc> entries. They are keyed by FilterSzrspsc.FilterPostaKod, FilterPostaNazev, FilterPsc and FilterAktivita, and their values come from the matching FilterPostaKod/FilterPostaNazev/FilterPsc/FilterAktivita properties. The lookup-by-code method also filters on FilterSzrspsc.FilterPostaKod when it calls ReadDbDataFiltered. The enum members are being renamed to posta_kod, posta_nazev, psc and aktivita, which probably mirrors the column names the server-side filter mapping expects. Once that happens, these references no longer resolve. The sibling client classes are being changed the same way, for example FilterSzrsuli.ulice_kod and FilterMajcdrm.drh_id.

I only swap the enum member names. The client property names FilterPostaKod and the others stay as they are, because they may be bound from elsewhere. The generic type arguments (GInt32, GString, GString, GInt16) and the order of the filters stay unchanged. I am not adding aliases or keeping the old members alongside the new ones. Other modules are moving cleanly to column names, so this one should follow the same convention. I still need to check whether any other code uses FilterSzrspsc's old names, including the server-side handler and any forms. A test should confirm that filtering by posta_kod, psc and aktivita still produces the same query conditions, and that lookup by posta_kod returns the single matching row.